The cross-section masking plot item cannot be used through the shared multi-plotting interface that the plot pipeline relies on. Its FID property is tied to IMultiPlotting, but its other public members (makeString, breakString, makeFormString, the plot, band and row-position members and the rest) are ordinary methods that the interface does not see. The project probably fails to build until this is fixed. Wire every matching member to the interface so the masking item can be saved, restored, listed and drawn alongside the other plot types. Its behaviour must not change.

The masking class already has one member tied to the plotting interface: its read-only FID property carries Implements torriRia.IMultiPlotting.FID. That clause only compiles if the class declares that it implements IMultiPlotting, so the declaration is probably already there. VB.NET does not match interface members by name. Each member has to say which interface member it fulfils. As things stand, only FID does, and the compiler will report every other IMultiPlotting member as unimplemented.

The public members already have the names and signatures the interface expects. These are createDefaultLabelStyles, makeString, breakString, the four list and used queries, distanceAboveDatum, drawTheDataNow, gatherProfileAndLevelDataDRIVEWAYS, layerUsed, makeFormString, the plot and heading members, the max/min value functions, both returnOffsets overloads, setUpData, surfaceUsed, bandVerticalTextHeight, computeVCGradeAndLengPositions, passInSectionClasses, the row-position and bandHeight properties, computeRowPositions, setCommonSettings, drawingID, setdefaultbandheight, the heading-width members, firstPlotted and lastPlotted, createPlotLists and returnPlotListName. So the fix is to add an Implements IMultiPlotting clause to each of them. I could instead drop the interface from the class, or put a small adapter in front of it. Dropping the interface would stop the item being used like the other plot types, which is the whole point. An adapter would only forward calls to members that already fit. Explicit clauses leave every body and signature as it is, and callers that use the class directly see no difference.

A few members need care. returnOffsets has two overloads, one taking clsFrmProfilePlotCommonData and one taking clsXsectLocal2 with a Boolean. Both map to IMultiPlotting.returnOffsets, and the compiler picks the interface overload by signature, so I need to check the interface declares both. bandVerticalTextHeight has no access modifier, but a Function in a class defaults to Public, so it can carry the clause unchanged. subsNumbers and the private Class_Initialize_Renamed are probably not interface members. I'll leave them alone unless the compiler says otherwise.

The sibling plot classes need the same work. The offsets class gets clauses in the same way. The volume-surface class already implements IXsectiCAD, so its members list both interfaces in one clause, for example Implements IXsectiCAD.makeString, IMultiPlotting.makeString. The profile-exist class also needs clauses on addXsectData and bandLocation. That suggests the interface is larger than what the masking class covers. After this pass I should build and look for anything still missing here, rather than assume the list is complete.

Behaviour must not change. makeString and breakString must keep the FID|name|use1|use2|active|align1|align2|start|end|type|drawingID| layout with its trailing separator. breakString must keep skipping index 0 and still set hasData when a field fails to parse. makeFormString must still return "Masking " followed by the mask name. computeVCGradeAndLengPositions must still return lastPosition unchanged. computeRowPositions must still treat a band height below 0.002 as none. None of these bodies change, and I don't want to tidy the empty stubs in the same change.

For tests, the project compiling is the first check. Beyond that, a test should hold an instance as IMultiPlotting and check that makeString on one instance, fed to breakString on a fresh one, restores the name and drawingID. The test should also check that makeFormString through the interface gives the "Masking " prefix and that computeVCGradeAndLengPositions returns its input. Finally, it should confirm that setting RowPositionBottom and bandHeight and calling computeRowPositions through the interface sets RowPositionTop to bottom plus height for a height of 3, and to the bottom alone for a height of 0.001.